The IFC entity classes in the DALSALIO.IFC code use names that don't match the IFC schema. Grid axes are modelled by a class called GridLine, and local placements by LocalPlacement2. Other classes are in the same state, such as VoidedFacetedBrep, OpeningFillRelation and ProductRecord for door lining properties. This makes the code hard to read alongside the IFC specification and forces people to learn a private vocabulary. The classes should carry their IFC schema names, with behaviour left exactly as it is. The grid class and everything that references grid axes or placements should use those names consistently.

Today IfcGrid stores its axes as three integer lists of entity indices: UAxisIds, VAxisIds and WAxisIds. The UAxes, VAxes and WAxes properties resolve those indices through ModelContext.Entities on every read, using an "as GridLine" cast, so an entity of another type comes back as null in the list. The constructors take lists of GridLine. The convenience constructor builds a LocalPlacement2 at world XY under the spatial element. AddUAxis and RemoveUAxis, and their V and W counterparts, set or clear the owner back-references on the line. Baking iterates the resolved axes. The transformation routine hard-casts each indexed entity to GridLine and sets its Transformation.

None of this is broken. The problem is naming: GridLine is really the schema's IfcGridAxis, and LocalPlacement2 is IfcLocalPlacement. The grid axis class is being renamed to IfcGridAxis and the placement class to IfcLocalPlacement. Every reference here has to follow: the three property types and their casts, the two constructor signatures, the six add and remove methods, the three baking loops and the three hard casts in the transformation routine. The doc comments that mention GridLine, including the note that Destruct relies on the back-reference, should say IfcGridAxis so they stay accurate.

I could add type aliases, or keep the old names as thin subclasses, to limit how far the edit spreads. That would leave two names for one concept, which is the confusion I want to remove. The classes are internal, so no outside caller depends on the old names, and a straight rename across the project is cleaner. The compiler will flag any reference I miss, except where a type is named in a string or used for reflection. So I still need to look for any keyword or type-name lookup tied to the old class names. The KeyWord overrides, which presumably supply the IFC keyword, are not meant to change, but I should confirm that.

The lenient soft cast in the properties and the strict hard cast in the transformation routine both keep their current semantics, just with the new type. A mismatched entity still yields null in the lists, and still throws an invalid cast in the transformation loop. I am not changing either behaviour in a rename. One grammatical wrinkle: the comment will read "not a IfcGridAxis", which is awkward but harmless. The local variable name gridLine can stay as it is, since it is only a local.

Other files move in step. The door code uses IfcLocalPlacement and IfcRelFillsElement, and its lining property class becomes IfcDoorLiningProperties inside the namespace. The faceted brep with voids and the fixed reference swept solid get their schema names. The grid axis class gains small accessors, AxisCurve and a curve builder passthrough, that other callers presumably need. The parse dispatch that maps keywords to constructors probably references these classes and must be updated too; I'll check it.

Since behaviour should be identical, the tests to rely on are round-trip ones. Parsing a file with an IFCGRID and its IFCGRIDAXIS entities should produce an IfcGrid whose UAxes, VAxes and WAxes resolve to the right axes with owners set. Applying a transformation should set Transformation on every axis. Baking should produce the same curve count as before. Exporting should emit the same keywords, so a diff of written files before and after the rename stays empty.